The editor's side panel only offers Text and Decoration pages, so a layer can't be filled with a picture or a video clip. The viewer also only ever draws the design view, which leaves no way to step through the frames of a message and see how it will actually play. I want to be able to import a still image, and to import a video clip into the selected layer as frames. That layer's show phase should match the clip's length, and I want to scrub through the frames in the main window, so animated content can be built and checked without leaving the editor.

Right now the designer for the main form builds a split layout. The first panel holds the viewer panel, which contains signViewer and pnlPhaseBars, plus a right-docked tabSide with two pages, tabText and tabDraw. RedrawViewer always calls signViewer.DrawSignMessage(0, true), so the viewer is pinned to frame 0. No control exists that could choose another frame, and the side tabs have no page where image or video editing controls could live.

The image and video editors are user controls that the form builds in code, passing itself into their constructors. So the designer doesn't need to know their types. It only needs two empty TabPages, tabImage and tabVideo, which the constructor fills with m_ImageEdit and m_VideoEdit. I'm setting AutoScroll on both pages because these editors probably have more controls than the old pages, and I'm widening tabSide from 280 to 420 so they fit without constant scrolling. The test reaches the Video page by name through WinForms.Get, so the name tabVideo has to stay exactly as it is.

For scrubbing I'm adding a TrackBar, tkbFrame, docked Bottom in splitMain.Panel1 and added after pnlViewer and before tabSide. The order in which docked controls are added decides which one claims space first, so after the change I need to check that the bar sits under the viewer and not under the tab control. I'm using TickStyle None because a long video would make the ticks a solid smear. The bar's ValueChanged goes to the existing signViewer_RedrawViewer handler rather than a new one, since that handler already leads into the redraw path. I still need to confirm that it actually reaches RedrawViewer with the sender and argument types a TrackBar event passes. RedrawViewer then draws frame tkbFrame.Value, so the bar's own value of 0 keeps today's design view as the default.

The bar's range has to follow the message. After the phase bars are updated, Maximum becomes Math.Max(1, Global.SignMessage.MaxLayerFrames), so a message with no frames still gives a valid range. There is one edge case here. If a layer shrinks, WinForms clamps Value to the new Maximum, which changes the value and therefore triggers a redraw, and that is acceptable. Frame 0 stays the design view and the other values play the message, and I'm noting that in a comment on RedrawViewer.

Other pieces need to change with this. VideoEdit_VideoImported puts the imported content into Global.MessageLayer and calls SetVideoFrames on the phase bars for that layer. Importing a clip shows a progress dialog, which is why the test waits until the form is enabled again. CleanupResources has to give its temporary file the sign message extension instead of using GetTempFileName. That is probably because saving or resource tracking depends on the extension, and video frames are stored as resource folders that must not be cleaned up by mistake.

The test should load a small ffmpeg clip through the Video tab and check the frame count and the video size. It should then import, and confirm that the layer content is that video, that ten bitmaps were written, and that ShowFrames equals LayerFrames. Rendering frame 5 should give at least one non-black pixel on a middle row. Finally, saving and reopening the message should keep the ContentVideo with the same resource path and frame count.